Several UI test classes each keep their own private copy of the same two helpers. One runs device commands and then returns the printed screen. The other finds the number of the list item that shows a given text. The check-in tests have them, and the profile tests use the same calls. Each copy brings its own regex import and can drift from the others. I want one shared implementation that every test class calls through the app fixture, with unchanged behaviour and error messages. That way a fix to screen parsing lands everywhere at once.

In the check-in test class, a private instance method `Screen(params string[] commands)` runs each command through `_app.Run` and then returns `_app.Run("screen")`. A private static `ItemWith(string screen, string text)` splits the screen on newlines. It tracks the last line matching `^  (\d+)\.\s*$` as the current item number and returns that number for the first line that starts with four spaces and contains the text. Otherwise it throws an `XunitException` that quotes the text and the whole screen. The profile tests call `Screen` and `ItemWith` the same way, so they probably carry their own copy, which is what I want to stop.

These helpers belong with the fixture. `Screen` only drives the device through `Run`, which the fixture already exposes. `ItemWith` is pure text parsing of the fixture's printed screen. I'll add a public instance `Screen` and a public static `ItemWith` to `AppFixture`, right after its `Run`. Inside the fixture, `Screen` calls the fixture's own `Run` rather than `_app.Run`. I keep `ItemWith` static because it needs no device, and callers write `AppFixture.ItemWith(...)`.

The other route the code suggests is a shared base test class that holds the helpers. But the tests already hold `_app` as their fixture instance, and a base class would also have to carry `_app`, which ties every test class to one constructor shape. Putting the helpers on the fixture keeps test classes independent and costs only an `_app.` or `AppFixture.` prefix at each call site.

I'll move the code almost verbatim. I'll keep the same regex, the same four-space indent check with `StringComparison.Ordinal`, the same item counter that starts at 0, and the same exception text, so assertions and failure output stay identical. One subtle case: a matching line before any numbered header returns 0. That behaviour carries over unchanged, and I won't alter it here. The fixture file may not import `System.Text.RegularExpressions`, so I'll fully qualify `Regex` there. In the check-in test file, nothing else uses `Regex` once `ItemWith` leaves, so its `using` goes. The profile test file still calls `Regex.Matches` directly and keeps its import. `StringComparison` needs `System` in the fixture, and that probably already exists, but I'll check.

Every call site changes mechanically. In the check-in tests, `Screen(...)` becomes `_app.Screen(...)` in the museum check-in, the Vondelpark search and the jazz event search. That includes the two-command form `_app.Screen("drag map 52.3791 4.9003", "wait 2")`, where the order of the commands must hold. `ItemWith` becomes `AppFixture.ItemWith`, including the comparison that the Vondelpark item moves down after the drag. The profile tests get the same treatment: the own-profile refresh, both delete tests and the biography test. After that I'll search the test project for any remaining unqualified `Screen(` or `ItemWith(` calls, so no class still relies on a private copy that I've deleted elsewhere.

No new test is needed, because this is a relocation. The existing UI tests themselves show that the move is correct. They must still compile and still find the same items: "Museumstraat 1", "[search_place]", "Vondelpark, Amsterdam", "Jazz in het Bimhuis", "NDSM-werf", "Markthal". A cheap unit check of `ItemWith` on a small hand-built screen string would pin down three things: the numbered-header parsing, the four-space requirement, and the exception on a miss. That check needs no device.